The INI reader only gives values back as strings, so booleans, lists and string arrays written by the INI writer do not read back as the same kind of value. Reading should return the written types, and Server_Status must still load correctly from its saved text.

Right now Server_Status passes reader.GetVar straight into int.TryParse and bool.TryParse, and assigns it directly to CurrentBackupID, because GetVar returns a string. Once GetVar returns object, so that a bool, a List of strings, a string array or null can come back, this code no longer compiles. The same break hits callers that expect a string, such as the KeyFolders.ini lookups in the service and the app, which also need a string cast. It is worth a look for any callers beyond those.

For threadAborted and Running, a plain string cast is risky. If the writer stored them as bools, the reader probably returns a boxed bool and the cast would throw. Convert.ToString handles a bool, a string or null, and bool.TryParse accepts "True". With null it returns an empty string and the parse falls back to false. That needs using System. For numberOfBackups and currentBackupID I cast to string. That is fine for strings and null, but I should check how numberOfBackups is written. A test should round-trip a Server_Status through its ToString text and check ThreadAborted and Running come back true, CurrentBackupID comes back "42", and NumberOfBackups is 0.